The timeline repaint code no longer compiles against the rest of the workbench. The project model it clones for the preview upload has been unified into the composition project type. Planned B-roll pieces now carry two more values. The state-file read in task recovery no longer resolves its result type. Bring the repaint flow up to date with these shared types so it builds again and behaves exactly as it does now. Repaint submission, result import and task-id recovery must keep working, and no paid cloud run should be repeated.

Three places in the repaint flow depend on shared types that have moved on. The first is the preview source. When no input hash has been recorded, it clones session.Original.Project into a local typed as CreationProject, hides its captions, and passes it to CreationPipeline.PreviewPlan. The second is import. When the result comes back, it builds a one-window legacy BrollSession and fills window.Pieces with a SmartMixPlannedPiece made from six arguments: the window id, the info, 0, the clamped duration, 0 and 1. The third is RecoverTaskAsync, which reads 改绘记录.json through StudioStorage.ReadAsync without a type argument.

The project model appears to have been folded into CompositionProject. The tests build CompositionProject directly, and SemanticProject stores its original and result that way. So the local here should use that type too. I will only change the declared type. The Clone call, the hidden captions and the PreviewPlan call with Rate "30" and BitrateMbps 3 stay as they are. The aspect check between 0.4 and 2.5 and the pixel bounds stay untouched, because they guard a paid upload. I should check that Clone on the session's project now returns CompositionProject and that PreviewPlan accepts it. I expect both, but it needs a look.

SmartMixPlannedPiece has probably gained two trailing parameters. Neither the VideoEffectDialog nor any other code shown here builds a piece. I will pass null and false, which I read as "no extra value, flag off". That keeps a repaint piece meaning what it means now: one full piece from 0 to min(info.Duration, expected), with the same trailing 0 and 1. I could add default values on the record instead, but that would hide the choice at every call site. Spelling out the neutral values here is clearer. I still need to confirm what the two new slots mean, so that false really is the neutral choice for a generated clip.

In recovery, the factory lambda only throws. The compiler cannot infer T from a throw expression. Earlier this may have resolved through an overload or a differently shaped signature that has since changed. The simplest fix is to write ReadAsync<TimelineRepaintState>. Everything after that stays the same. The id is still validated as 1 to 300 characters of ASCII letters, digits, hyphen, dot or underscore. It is still accepted only when SubmissionPending is set and TaskId is empty. Then it is saved.

The import logic must come out unchanged. The window Guid is still derived from a hash of GeneratedHash plus "repaint". Reframe mode still checks the aspect and sets it. The .04 duration tolerance still throws before the build. The project file name still comes from a hash of the serialized document. Because that name hashes the serialized document, any new piece fields that serialize will change the name compared with files written before. I should decide whether that matters for resuming old sessions. Since existing files are never overwritten, a second file would be written rather than an old one clobbered, but I want to be sure that is acceptable.

Tests should pin a few behaviours. Importing a repaint result yields exactly one selected, confirmed window. Its single piece starts at 0, its length is the clamped duration, and the new fields hold the neutral values. Importing the same generated hash twice gives the same window id and the same file name. Recovery writes the task id only for a pending submission without an id, and reports the missing-record message when the state file is absent.